When the scanner hands back an empty image, the scan fails with "The scanner returned an empty image." That is correct, but the zero-length PNG it wrote is left behind, in the temp folder for multi-page scans and at the output path for single scans. Failed scans should remove that empty file instead of leaving leftovers.

In the single-image path, after `image.SaveFile(output)` the code checks whether the file is missing or zero length and throws an `IOException`. It never removes the empty file. In the multi-page path, each page is saved to a fresh `LantaRen-<guid>.png` in the temp folder, checked the same way, and only added to `result` after the check passes. The cleanup that probably runs over `result` when a page fails therefore never sees the empty page, and the file is orphaned.

For the single path I wrap the throw in a block that first tries `File.Delete(output)` and swallows any error. A failed delete must not hide the empty-image error, and deleting a file that does not exist is harmless. For the loop I move `result.Add(output)` before the check, so the existing cleanup also removes the empty page. That avoids adding a second delete call inside the loop. I still need to confirm that the catch paths really delete everything in `result`.

A test should simulate a zero-length save in both paths. It should assert that the `IOException` is still raised and that no empty PNG remains afterwards.